On the export step, users must type a destination path before they can continue, and an empty field only produces an alert. The field should come prefilled with a usable default, and export should work even when that folder does not exist yet.

Today this abort test types an empty string into Tab4DestPathField and clicks NextButton. It asserts the "You have not selected destination path." alert, then types app.Desktop and clicks Next again. AppSession's constructor creates the Desktop directory up front. That setup hides whether the application copes with a fresh home that has no Desktop folder. I want the destination field to carry a sensible default, probably the Desktop, so the user can just click Next. I also want the application to create any missing folders itself, including the Desktop and the LogDir under it. Tests should not prepare them.

So I will drop the Directory.CreateDirectory call from AppSession. The test will go straight from ScanAndPick("EML") to "click NextButton" with no typing, and will no longer expect the missing-path alert. The rest stays as it is: "reply 1000", stopping, waiting for the Report state, going back, and asserting "ALERT: Conversion Aborted". It must still be on Tab4 with NextButton labelled "Export". Other tests that type a destination path, or that rely on the Desktop existing beforehand, still need a look.